The note body text box on the note form has a misspelled control name, "txtContants", in its field, its designer Name property and everywhere it is used. Tests look the box up by that name. It should be spelled "txtContents" so the code reads correctly and lookups by name stay consistent.

The multiline body box is declared and created in the designer as txtContants, and its Name property is set to the same string. The form code uses it to clear the body in new mode, to load the stored contents with "|" turned back into line breaks in update mode, and to write the contents back with line breaks turned into "|". The tests find the control by its string name, so the spelling matters both as an identifier and as a runtime name.

I'm renaming it to txtContents everywhere at once: the field declaration, the construction, the designer comment, Name, Anchor, Location, Multiline, Size, TabIndex, the Controls.Add call, the three uses in the form code, and the two Find<TextBox> lookups in the tests. A partial rename would compile-fail or, for the string lookup, fail only when the tests run. Behaviour stays the same, so the existing tests that set and read the body, including the multi-line round trip, should pass unchanged apart from the name.